When a chest opens, the player's inventory panel is set up by its own copy of the logic that later refreshes it. The two paths can drift apart. The panel should start in exactly the state a refresh produces, from one source of truth.

Today `OpenChestInteraction` builds `playerItems` from `save.FetchItems()` and sizes `playerMenu` to the larger of the item count and `Columns * Rows`. It then runs `ItemServices.CheckAvailabilityForPlayerItemsInChest`. Right after that it defines `RefreshInventory`, which resizes `playerMenu` the same way and runs the same availability check, and probably repopulates `playerItems` first. So the opening state is a hand-copied version of the refresh. Any future change to one path, such as filtering or a different fetch, would leave the chest opening with a panel that differs from the one after the first put or take.

I'll start `playerItems` empty and `playerMenu` at `Columns * Rows`, then call `RefreshInventory()` once before the open animation. That way the refresh path is the only one that fills the panel. This depends on `RefreshInventory` actually reloading `playerItems`, which still needs a look. If it does, the start state matches the old one. A test should check that the opened panel's size and availability flags match those after an explicit refresh, including when the player holds more items than `Columns * Rows`.